The CDR outbound formatters get the wrong application for records whose source is the application record itself. The base class resolves the "Application" of the source, but for these records the source already is the common application. They should use the record directly, so the mapping works against the right object.

Right now this formatter overrides only BeforeMapObjectTo, and it relies on the base class for everything else, including GetApplication(object source). For this formatter the source passed in is the record itself, and that record's "Application" is the common application. Any lookup that walks from the source to some other object probably misses or gives the wrong thing. So I override GetApplication and return the source cast with `as IComponent`. If the source is not an IComponent, the override returns null, and callers should be checked for how they handle that. I'm keeping the existing BeforeMapObjectTo comment about cancelMapping as it is.

The sibling PublicSectorReview sync formatter needs the same override. There it uses the fully qualified Welririx.Core.Business.IComponent, because that file has no using for the namespace. While in these files I'm dropping the unused usings.

A test should map a record through this formatter and check that GetApplication returns that same instance.